The Stagecraft lookup verb does not recognise ship-class entities. A designed ship class gets no "ship_class" kind, no owning race, and no name unless one is already present. Scripts and tests that look up a class therefore cannot tell what it is or who owns it. Lookup should report a class's kind, owner and name like it does for other entity types.

LookupVerb picks a kind by testing components in order: among them CelestialBodyComponent gives "body", and RaceComponent comes after it. Nothing in that chain checks for the ShipClass component from ClassDesign, so a class entity drops through with no kind from that branch and no owner. Its name only appears if displayName was set earlier. I'll add a ShipClass branch after the celestial-body check and before the race check. It sets kind to "ship_class" and owner to OwnerRaceId. It fills displayName from ClassName only when displayName is still empty, so a name found earlier is kept. This needs the ClassDesign components namespace imported.

Placing it ahead of the race branch matters. If a class entity ever also carries RaceComponent, it should still report as a ship class. A test should look up a designed class and check three things: the kind is "ship_class", the owner equals OwnerRaceId, and the name falls back to ClassName when nothing earlier supplied one. Bodies and races should look up as before.